In CustomizeFilter, the local variables for the current week's bounds are named monday and sunday. The week actually starts on Sunday, so "monday" holds the most recent Sunday and "sunday" holds the following Saturday. The names contradict both the comment above them and the values they carry. This makes the weekly report filters, such as users created, expired or with passwords changed this week, easy to misread and easy to break during later edits. The variables should have names that match what they hold. Behaviour and output must stay exactly as they are.

Right now CustomizeFilter computes the week bounds with DateTime.Now.StartOfWeek(DayOfWeek.Sunday) and then calls EndOfWeek on that result. It stores them as monday and sunday. The comment above them already admits the mismatch: monday is the most recent Sunday at midnight, and sunday is the Saturday six days later. Both are used in two places. The created-this-week cases pass them to ConvertToLdapDate with DayType.FirstDayOfWeek and DayType.LastDayOfWeek. The expired and password-changed cases use monday.ToFileTime() directly, and add 23:59:59 to sunday to build endWeekTime. The code is correct. The names are just wrong, and that invites someone to "fix" the start day or the arithmetic to match the names.

I'm choosing names that describe the role, weekStart and weekEnd, rather than new weekday names like sunday and saturday. The week start is passed in as a parameter, so role names stay accurate if DayOfWeek.Sunday ever changes, and weekday names would go stale again. They also line up with the existing WeekFirstDay and WeekLastDay placeholders and the StartOfWeek and EndOfWeek calls. I also rewrite the comment so it refers to the new names while still saying which days they fall on.

This is a rename of local variables only. Every use inside the method has to change together: the two LDAP date conversions, the ToFileTime call, and the endWeekTime addition. Nothing outside the method can reference locals, so no other code needs to change. A test should pin down that, for a fixed "now", the UsersCreatedThisWeek and UsersExpiredThisWeek filters produce the same Sunday-to-Saturday bounds as before. That includes the end-of-week timestamp at 23:59:59 on Saturday. If the clock is hard to control, the test could at least check that the placeholders are replaced and that the start value comes before the end value.